A mission that is won by clearing every enemy can still be reported as failed once the timer's limit runs out. The win turns the Timer off, but the countdown's failure path does not respect that, so a player who already won sees the mission fail. A won mission should never be failed afterwards, and the tests should check this against a real level rather than a stripped-down one.

MissionTimer waits TimeTocompleteMission seconds and then fails the mission unless Checktime is already set. Checktime covers a win that stops the clock and a shot ally. Shopmanager handles the no-enemy-left win by disabling the Timer. Disabling a MonoBehaviour probably does not stop a coroutine that is already running, so the wait still finishes and the failure runs. The smallest fix is to bail out when the component is no longer enabled, and to say so in the doc comment. I could make Shopmanager set Checktime or stop the coroutine instead, but that spreads Timer's state into another class. Checking enabled keeps the decision in Timer.

TimerNeverFailsAMissionWonBeforeItsLimit currently runs against a bare root with one Enemy-tagged soldier, so the path through Shopmanager is never exercised. I'll call BuildLevel(0) first and have BuildTimer reuse an existing root, building the bare level only when root is null. That way the enemy and root come from the real level. While I'm here, the Guns assertion needs parentheses. Without them, the index comparison and the null check probably aren't compared as two booleans, so the assertion may never fail.